The lead character's enum member in eCharacters still carries an old name, while related data already uses the Ralvovik name, such as RalvovikTopsTrayData. Every reference, including the hint color ramp and sprite maps here, should use the new member. That way lookups keyed by that character keep resolving and the code reads consistently.

Right now NearbyWishHint keys both COLOR_RAMP_MAP and SPRITE_ID_MAP on eCharacters.BARBIE, with ramp index 3 and sprite "SoundWaveHint_BarbieFace". The enum member for the lead character is being renamed to RALVOVIK across the project. So every dictionary key, switch case and equality check that names the old member has to switch over. That includes the tray handlers, WishManagerService, the FTUX controllers, SSPCharacterController and FemaleVOConstants. Otherwise the build breaks, or a lookup for the character misses and throws a KeyNotFoundException. I'm keeping the values untouched. The sprite ID is an asset identifier, and renaming it would also mean renaming sprite assets, which is a separate job.

A mapping table from old to new keys would avoid a rename, but it just adds indirection. A straight rename keeps the maps simple. Serialized data that stores the enum by name rather than by value probably needs a look. A test should assert that COLOR_RAMP_MAP and SPRITE_ID_MAP contain RALVOVIK with ramp 3 and the same sprite ID, and that hint lookup for that character still succeeds.